The expense-type checks in the DDD V008 validator compare `VrstaOdhodkov` against `IvP`, an enum member whose meaning is unclear. Validators across versions use a different odd name for the same "actual expenses" case. These rules should key off one clearly named member, `Dejanski`, so that readers and future form versions can see which expense type triggers them.

Two rules in this validator run only when `ddd.VrstaOdhodkov == VrstaOdhodkovEnum.IvP`. The first requires `NullToZero(data.E60Sum)` to equal `NullToZero(att1d.E675)` and reports the error on `Att08b` under "E60Sum". The second is the per-row remainder rule, which starts at the second row. Sibling validators test what is probably the same case under other names: `Item0`, `_1000`, `DEJANSKI_ODHODKI`, `DejanskiOdhodki`, `VrstaOdhodkov0` and others. Normed expenses appear as `_2000` or `NORMIRANI_ODHODKI`. That spread makes the conditions hard to audit. The enum is probably being regenerated with readable members, `Dejanski` and `Normirani`.

I only swap `IvP` for `Dejanski` in both conditions. I could compare against the numeric value or keep an alias, but a plain named member is what every other validator is moving to. The comparisons themselves, the messages and the unconditional check that `PeriodStart` is not after 2011 stay as they are. The comment above the first check still says "IvP" and needs a look. Tests should cover four cases. Under `Dejanski`, a mismatched E60Sum/E675 raises the error. Under `Normirani`, it does not. A null E60Sum matches a zero E675. The remainder rule should fire only under `Dejanski`.